Across the admin pages, a visitor who isn't logged in gets the "please log in first" alert and a redirect script. The page then keeps running and rendering its normal output, when the response should stop right after the prompt.

Separately, when an operation fails, the error handler logs to UserError.txt. If the session has expired, the logging itself crashes, so the real error is lost and the user never reaches the error page. A failed write can also leave the log file open.

Logging should always succeed and release the file, with or without a session.

Today the page starts with a session check. When the check fails, it writes two script blocks: an alert saying "请先登录！" and an assignment of window.parent.location to the login page. Only the else branch holds the real work, so the data-loading code is skipped. But nothing ends the response. The rest of the page lifecycle still runs, and the page still renders its markup under those scripts. One of the sibling pages uses `return;` there, which only leaves the method. I want every one of these pages to stop the response right after the scripts, so I'm ending the response with Response.End() in each, replacing that `return;` too. That call goes through a thread abort. The check sits before the try blocks in this file, so a catch (Exception) shouldn't swallow it. I still need to confirm that in the files I haven't opened yet.

The catch blocks all repeat one pattern. They map UserError.txt, open a StreamWriter in append mode with Unicode encoding, and write the exception message, the full exception text, the value of Session["Eo_UserLog"] and the time. Then they write a separator line, close the writer and redirect to PageError.aspx with the message. The weak point is Session["Eo_UserLog"].ToString(). If the session has timed out, that entry is null, and the handler throws a NullReferenceException of its own. The original exception is never recorded and the redirect never happens. Worse, the writer is already open when that happens, and nothing closes it. The handle stays open until finalization, and later attempts to append to the same file can fail.

For the null case, Convert.ToString on the session entry is the smallest fix. It gives an empty string for null and the same text as before otherwise, so log lines for logged-in users don't change. I thought about pulling all of this into one shared logging helper, since the block is copied across many pages. But that's a larger refactor. For now I'd rather keep each handler shaped as it is and change only these two points.

For the handle, I'm using a using declaration on the StreamWriter rather than wrapping each block in a using statement. That keeps the indentation and the later lines as they are. The explicit Close() can stay, because disposing an already closed writer does nothing. Since Response.Redirect is still inside the scope, disposal also runs if the redirect ends the request abruptly. Using declarations need C# 8, so the project's language version has to allow it, and I need to check that setting.

This applies to every catch block in this file and to the same blocks in the reports, PPM, DepartmentManage and YH pages. The variable names differ between pages (stream, oSw, tream, s), but the fix is the same. Any other page still calling ToString on Session["Eo_UserLog"] probably needs the same treatment.

Tests should pin down three things. A request without a session should get only the two script blocks and none of the page markup. An exception raised with Session["Eo_UserLog"] cleared should still append both lines to UserError.txt, with an empty user field, and should end on the PageError.aspx redirect. After such a failure, the log file should be free for the next append, so two failures in a row should both get logged.